In the texture list grid (atsOpsView), clicking a column header does nothing, so a long list cannot be put in order. I want the Status, Name and Extension headers to sort the list ascending on the first click and reverse it on the next click, showing the sort arrow on only that column. The other headers should leave the order as it is. Separately, showMainForm builds the main window but never shows it, so calling it has no visible effect.

Right now atsOpsView has no handler for header clicks. The rows come from visibleFiles, an ArrayList that refreshView walks, so any ordering has to come from that list. The project probably already has Ask/Desk comparer pairs for status, name and extension (ATSStatusAsk, ATSNameDesk and so on), which still needs a quick check. I'd rather sort visibleFiles with those comparers and then call refreshView than use the grid's own row sorting. Sorting only the rows would let the grid and the list drift apart, and the next refresh would throw the order away. I'll keep the current direction in the header cell's SortGlyphDirection. It flips from Ascending to Descending. Any other state, including a glyph left over from another column, starts at Ascending. Before setting the clicked column, I clear the glyph on the three sortable columns. For any other column index the handler returns early.

The test needs to pin down several things. Name sorting has to ignore case, so "C.jpg" comes after "b.png". A second click has to reverse the order and switch the glyph to Descending. Clicking Status has to clear the Name glyph and reorder by status, which the test fixes as MISSING, SKIPPED, OK. A click on column 4 must not change the order. A real header click is awkward to simulate, so the test will call the grid's non-public OnColumnHeaderMouseClick through reflection with a header row index of -1.

For showMainForm: the form walks its list when it is shown, so I give it an empty ArrayList through setVisibleFiles before calling Show. A separate test should check that a visible MainForm then appears in Application.OpenForms.